An online battle ignores the game server address the backend handed out and saved as "ipServerPort1", and the simulated game has no default for it. The battle should connect to that saved address, so a player reaches the server the backend chose. When nothing answers there, the battle should stay disconnected and keep retrying.

Today usePhoton.StartGame sets the player name and calls ConnectToMaster without ever reading "ipServerPort1". So whatever StartMenu stored from the backend has no effect, and every online battle lands on the in-process server. I'll set GameInstance.MasterServerAddress from PlayerPrefs just before connecting. The simulation setup must then seed a value: SeedBattlePrefs gets the BackendSettings Server1 default, seeded only when the key is missing. That breaks this backend test's claim that the key never appears without the server. It should instead check that a stored address survives a session with no server, the same way gameCtrl and the bot count do.

The existing online tests expect the in-process server. So Online() should clear the address to an empty string, and the MainManager tests should reuse it. Probably an empty address means the local server. That still needs a look. A new test should point at a closed loopback port. It should pin down that the state stays Disconnected after waiting, that a CheckDisconnect line shows up in the log, and that no exceptions occur.